News sorting breaks when the phone is set to a language like Spanish (Uruguay). RSS feed dates are always in English, for example "Mon, 02 Jan ...", but they are read with the phone's culture. There, "Mar" is not recognized as a month, so March items drop to the bottom of the list. Feed dates should be read the same way whatever the device language, and newest items should always come first.

The date parser in the view model calls DateTime.TryParse with no culture, which means the current culture. If the full string fails, it cuts everything up to and including the first comma to drop the weekday and tries again. If both attempts fail it leaves MinValue. In Spanish (Uruguay), "Mar" does not match any month name, so both attempts fail, the item gets MinValue and sorts to the bottom. RSS dates are English by convention, so I will pass CultureInfo.InvariantCulture with DateTimeStyles.None to both TryParse calls. I will keep the weekday-stripping fallback as it is, and update the comment to say why the invariant culture is used. Pinning DateTime.ParseExact to an RFC 822 pattern would be stricter, but it would reject the small variations feeds actually send, so the lenient parser stays.

The test switches CultureInfo.CurrentCulture to es-UY and adds a March Yahoo item to FinanceData.Current.News. It then checks that Leggi still returns titles in the expected order, with the March item first as the newest. Both the culture and the shared news list have to be restored in a finally block so other tests are not affected. The test file needs System.Globalization for this.